The MainForm class, split across several partial files, does not compile. Many fields, constants and controls are declared in more than one part, for example revisao_arquivo, INICIO_REGISTROS_SET1, QUANTIDADE_REGISTROS_MEDIDA_2, indice_do_atributo, modbus, timerMain and tabControl1. Meanwhile the newer event-log, profile, RMS and oscillography reading code, including COMTRADE and CSV export, refers to state that no part declares yet. Each member should be declared exactly once, and the missing state should exist, so the project builds and those reading and export features work.

MainForm is one class spread over several partial files. Each file seems to have gathered its own copy of whatever members its code touched. This file declares revisao_arquivo, INICIO_REGISTROS_SET1, QUANTIDADE_REGISTROS_MEDIDA_2, indice_do_atributo, versao_float, rele_address, modbus, timerMain, tabControl1, SelecaoProduto, pictureBox3/4 and more. The sibling parts repeat many of the same names. The compiler rejects the class because each of these is a duplicate member. Separately, the event, RMS and oscillography reading paths need buffers, counters and export constants that nothing declares.

My approach is to give each member one home and delete the other copies, rather than renaming or moving whole blocks. In this file I keep the fields the event-reading button and its neighbours own: rtc_FN_float, rtc_GS_float, rtp_float, the log bin constants, fixou_cursor_1/2 and eventos_em_tela. The sibling parts drop their copies of those. Here I drop what another part should own. For every name that I and the siblings all drop, such as INICIO_REGISTROS_SET1, QUANTIDADE_REGISTROS_MEDIDA_2, SelecaoProduto and modbus, I still need to confirm that exactly one declaration survives somewhere. Otherwise the duplicate errors just turn into missing-member errors. Where the copies disagree, I have to check which version remains and whether the code relied on the other. For example, one part gives SelecaoProduto an initial "" and another leaves it null, and this file's versao_float had an explicit = 0. I also still need to check whether temp_high, temp_low, numero_da_leitura and the work_* buffers are used anywhere. If they are, they need a declaration in some part. The old QTY_PONTOS_EVENTOS of 384 goes from here, but another part still defines it, so its value is unchanged.

Next come the additions. Version 3 event logs use their own point count, QTY_PONTOS_EVENTOS_v3 = 2048. The byte size is derived from the existing 64-byte point size rather than hard-coded, so both stay consistent. CSV export needs COLUNA ";" and LINHA "\r\n", so a single definition controls the separators. Profile and RMS reading need qty_paginas_perfil, perfil_clock_read, lendo_perfil, rms_em_tela, endereco_rms_buffer, ultimo_bloco_pagina_medicao, ponto_recente and rms1min_relogio. They also need the 5-minute and 1-minute point counts of 300 and 60, and 30720-byte oscilo_buffer and rms_buffer arrays. Event text comes from two 192-entry tables, one of them for the 6402 variant. Event reading and oscillography get separate version floats, so a version read by one path cannot corrupt decoding in the other.

For COMTRADE I keep the channel multipliers in two forms. The float form is for computation, and the string form is written directly into the .cfg file, so the text keeps the exact digits instead of whatever float formatting gives. The 1 A multiplier is the 5 A one divided by 5, and the voltage multiplier covers a 566 V peak. The float and string constants must stay equal, which is easy to break later, so I put a comment next to them. coeficiente_corrente, coeficiente_tensao and an eight-entry ganhos array hold the per-channel gains.

Edge cases: buffer sizes must match the page counts the reading loops use. Any loop written for 384 event points must switch to the v3 constant for v3 devices. The partial files also need the same using directives for types such as Serial_modbus wherever those types are still referenced.

Testing starts with a clean build, which is what this work fixes. After that, I want checks that a v3 event read fills all 2048 points × 64 bytes, that CSV output uses ';' and CRLF, and that the COMTRADE .cfg carries the string multipliers and they equal their float counterparts.